The shared `TextStyle` base has accumulated overlapping member names for the same layout values, and we are consolidating them into one consistent set across the UI panels. `GameItem` still positions its slot overlays through the old `CellSize` name. These overlays are the star/count badge, the plain quantity badge and the "Lv." label on kind-3 items. After the consolidation, every overlay should be placed from the single surviving slot-size member. Badges and labels must land exactly where they do today. Nothing in the item grid, list or menu should move visually.

`GameItem` has two badge-drawing routines and one label path that all anchor to the centre of an item cell. Each computes `x + TextStyle.CellSize / 2` and `y + TextStyle.CellSize / 2`, then subtracts fixed offsets. The `FillSprite19` backdrop is drawn scaled by 3 at -11/-6. The text is drawn at -11 and -9-2. The "Lv." enhancement text for `Kind == 3` uses -2 horizontally. When `Count > 0`, both routines draw "Stars/Count" and switch to `Preset12` if `Count` exceeds `Stars`. Otherwise the first routine always draws the quantity. The second routine draws it only when the value is greater than 1.

The reason for touching this is the wider rename of `TextStyle` members. The panels are moving to one vocabulary: `SelectedSlot`, `RowHeight`, `ContentLeft/Top/Width/Height`, `PanelWidth`, `IsLargeLayout` and `TickTimers`. `CellSize` is one of the duplicates being folded away. `ItemGridMenu` already seeds its `ButtonSize` from `TextStyle.ScreenHeight` before the touch-mode overrides, so that member is what the grid treats as the nominal slot size. The item overlays should anchor to the same member.

I am replacing the references outright rather than keeping `CellSize` as an alias. An alias would leave two names for one value, which is exactly what this cleanup removes. It would also let new code keep picking the wrong one. The name `ScreenHeight` reads oddly for a per-cell size, and it is unclear why it carries that meaning. That is a naming concern for a later pass, though. Inventing a third name now would only widen the churn.

The main risk is a visual shift. The offsets are applied after an integer halving, so a difference of two or more between the two members moves every badge. I still need to confirm that `ScreenHeight` holds the same value `CellSize` did in every mode, touch and non-touch, and on every screen size. If it does not, the badges drift off the cell corner. I also need to leave the branch structure alone. That covers the `Count > 0` early return, the `(int)value > 1` guard in the second routine, the unconditional quantity in the first, and the `Preset11`/`Preset12` switch. This is a placement change only, not a behaviour change.

Beyond these hunks, every other reference to `CellSize` in the project needs the same treatment. That is probably some other slot renderers, and the build will catch any I miss once the old member goes. The companion renames in `ItemListPanel`, `BackgroundSelectPanel` and `ItemGridMenu` have to land together with this. Otherwise the base class and its subclasses disagree on names. Comments that quote the old names, such as the scroll-range example and the header hit-area example, should be updated in the same sweep so they stay accurate.

A test should pin the drawn coordinates rather than the member name. For a fixed `x`, `y` and slot size, capture what the recording canvas receives for the sprite and text positions. Cover four cases: `Count > 0` with `Stars` below `Count` (the `Preset12` theme), `Count > 0` with `Stars` equal to `Count`, a zero count with quantity 1 and with quantity 2 in each routine, and a kind-3 item's "Lv." label. The expected positions should match what the old `CellSize`-based code produced. That makes any value mismatch between the two members show up directly.